Spawn-object listeners misbehave when an object carries more than one of them, or also has other components that tick. A trigger fires the first spawn listener on the object rather than the one that was triggered. After spawning, the whole object drops off the tick list, which silently stops anything else on it that was ticking. Each listener should spawn its own object once per trigger and leave its neighbours alone. This makes multi-component setups reliable.

Today OnSpawnSceneObject takes self, walks back to the owner, and calls FindComponent<Event_SpawnObjectListener>(). That returns the first listener of that type, so a second listener on the same object never spawns its own object. StartSpawnObject adds the owner as a tick callback. ProcessTick then calls SpawnObject and ProcessList.Instance.RemoveObject(Owner). That removal takes the whole owner out of the process list, not just this component, so a timer or other ticking component on the same object stops too. The sibling listeners (sound, kill, particle, music, event timer) are being moved off FindComponent onto self in the same way, so this file follows that pattern.

I want to avoid removing the owner, and I see no narrower "remove just this callback" in the code I'm using. So I register the tick callback once in _OnRegister and keep it for the component's life. StartSpawnObject only sets a _bSpawn flag. ProcessTick returns early unless the flag is set, clears it before calling SpawnObject, and so fires once per trigger. Several starts before one tick still spawn once, as before, and a later trigger spawns again. The cost is an idle tick per frame, which is cheap. I should confirm that Owner is already usable in _OnRegister before base._OnRegister runs. I should also check what happens to the callback when the component unregisters. Tests should pin down four things: two spawn listeners on one object each spawn their own object; another ticking component on that owner keeps ticking after a spawn; a double trigger before a tick spawns once; and a trigger after a spawn spawns again.